The open-document command carries its own copies of the document id, the success flag, the progress setting, the success query and the "not initialized" guard. Other document commands probably repeat the same code. Each copy can drift from the others. The open command should get this shared document-command behaviour from one common place, and what callers see from it must stay the same.

COpenDocumentCommand derives straight from CCommand. It declares _docId and _success itself. It overrides ProvidesProgress to return false and QuerySuccess to return _success. It has a public ThrowIfNotInitialized that throws InvalidOperationException when IsInitialized is false. None of this is specific to opening a file. Only _filePath, FilePath, the "Open a IDocumentInstance" text, IsInitialized, CanDo and the execution that calls DocumentManager.OpenDocument are. The right fix is to move the shared pieces into a base class, CDocumentCommand, and have the open command derive from it. Copying the same fields into every sibling command, or adding a helper, would not remove the duplication.

The command keeps using _docId and _success in its execution and in CustomCommandInfo. So the base class must expose them as protected fields with those exact names. It must also keep ProvidesProgress returning false and keep the same exception type and message in ThrowIfNotInitialized, or callers will see a change. Other document commands still need a look, to move them onto the same base. A test should check three things: an uninitialized command still throws InvalidOperationException, QuerySuccess reports false when OpenDocument returns 0, and the docId shows up in the command info.